Two comments in this module run past the line width used elsewhere in the file. One is the comment in CenterSplashWindow, the other is the summary on EnsureLockInitialized. They should be rewrapped to fit that width so the file reads consistently and stays easy to scan in narrow editors. The wording and the code should not change.

In CenterSplashWindow, the comment explains that nothing happens while SplashInsertAfter is null. Otherwise, the window at offset 32 is passed to WindowSetPos. Its first line runs long because "SplashInsertAfter is passed to" sits on it instead of starting the next line. The XML summary on EnsureLockInitialized has the same problem: "resets" and "later" stay on lines that already run too long. I only move the line breaks. Every word stays in its original order, so the meaning, the doc output and the IntelliSense text do not change.

I am not touching the code itself. The WindowSetPos call, the null check and DebuggerStepThrough stay exactly as they are. I also keep the "///" prefix on each summary line so the XML doc still parses. Since only whitespace inside comments changes, compiled behavior is the same and no test is needed. A build that shows no new doc-comment warnings is enough to confirm it.